Some controls and handlers in the configurator form are still named in a generic or misleading way. The expert-mode checkbox uses the "cbx" prefix, which the form otherwise gives to combo boxes. Several EC2 labels are still called label19 to label23. The CPUID label's click handler is called label1_Click, and the MPL key box's key filter is called tbxKemMpl_KeyPress. These should follow the form's naming convention so the code is easier to read and search, with no change in behaviour.

The form uses type prefixes: cbx for ComboBox, tbx for TextBox, btn for Button, lbl for Label. The expert-mode CheckBox is named cbxCOExpert, so it reads like a combo box. It is enabled when the port opens, disabled when it closes, and reset in the CO field-reset code. Its CheckedChanged handler enables btnCOCmdDelOne and btnCOCmdDelALL, and the delete paths uncheck it again. The handler on lblCPUID is label1_Click, and the hex key filter on tbxMPLKey is tbxKemMpl_KeyPress, so neither name matches its control. In the designer the EC2 group box still holds label19, label21, label22 and label23.

I'll rename the checkbox to chbxCOExpert, which keeps it apart from cbx. I'll rename the handlers after their controls, as lblCPUID_Click and tbxMPLKey_KeyPress, and give the EC2 labels names after the fields they caption. In the same pass I'll rename the SlipFrameCodec local g to gbTxPacket in the command senders. Every rename has to reach all references at once: the designer's field declarations, Controls.Add calls, event wiring, the CheckedChanged handler, and the enable, disable and reset code. I also need to check that the CheckedChanged wiring in the designer names the new handler.

Names used as strings are the risk here, because the compiler will not catch them. The UI test looks up the checkbox with Get<CheckBox>("cbxCOExpert"), so it must switch to "chbxCOExpert". That test should still pass as it stands: checking expert enables the delete buttons, and each delete clears the box and disables them again.